The custom authorization attributes for MidNotaLote (update, insert, delete, query) hold on to the domain service the first time they find one in the authorization context. The framework shares attribute instances between requests, so later requests can be checked against the headers of whatever request came first. Each check should use the headers of its own request. An explicitly supplied service, passed through the direct Authorize entry point, should still be honoured. The same behaviour is needed in the sibling attribute files, including MidStatusSefaz, because they follow the same pattern.

Today each IsAuthorized override checks whether the _domainService field is null. If it is, it resolves MidNotaLoteDSDomainService from the authorizationContext and writes the result back into that field. It then passes either that service's Headers or Tools.ServiceHelper.GetHttpHeaders() to BeltaroAutorization.ValidateAuthorization, together with the operation type and the entity name string. After the first successful lookup the field is no longer null, so later calls skip the context entirely and reuse the stored service. The comments in the file describe this as caching on the attribute instance.

That caching is the cause. Attribute instances are shared across requests, so the instance holds on to the first request's domain service and its Headers. Every later Update, Insert, Delete or Query check on that instance then validates against those stale headers rather than the current caller's. The decision comes from the wrong request's data, and the result depends on which request happened to run first.

The field still has a legitimate use. The public Authorize(MidNotaLoteDSDomainService domainService = null) entry point sets it so that server code can run the check outside the RIA pipeline with a specific service. Removing the field would break that path. Clearing it at the end of IsAuthorized would not be reliable either, because two requests can run on the same instance at once. Instead I read the field into a local once, fall back to the context lookup only in that local, and never write the lookup result back. A call that comes through the pipeline leaves the field untouched and sees only its own context. A call through Authorize still finds the service it was given. Authorize itself keeps assigning the field, and whether any caller reuses one instance across Authorize calls still needs a look. Its doc comment should say "stored" rather than "cached", since nothing is cached any more.

The edge cases stay as they are. A null context yields no service. A service of another type also yields null, because the cast uses "as". In both cases the headers come from GetHttpHeaders(), which requires a current HTTP request. The entity name strings and authorization types do not change, and neither does the extra false argument that one variant passes to ValidateAuthorization.

The same pattern is repeated in every operation attribute here and in the sibling files for MidNotaLote and MidStatusSefazDS. Each one needs the identical local-variable treatment, and the comments and class summaries that describe per-instance state need rewording so they no longer claim it. Other domain services probably share this pattern and should be checked the same way.

A test should call the check twice on one attribute instance with two contexts that supply different domain services with different headers. It should confirm that each call validates against its own headers and that the field stays null afterwards. Since IsAuthorized is protected, the test probably goes through the base class's public authorize method. Further cases should cover these points:
- Authorize with an explicit service uses that service's headers regardless of the context.
- Authorize(null) followed by a pipeline call picks up the context's service.
- A null context falls back to the request headers.